The radar only works while a map holds a few enemies of each type. When more NPCs share one tag, or there are many props in the prop mission, the radar overruns its storage for per-object types and sign markers. Signs then go missing or the radar fails outright. The radar should handle any number of NPCs and props on the map and show one sign for each. The battle test should cover a crowded scene so this stays fixed, because real maps can easily spawn more than a handful of one enemy type.

In its setup the radar loops over the seven NPC tags. For each tag it fills npcs[i] from FindGameObjectsWithTag and records npcArraysLength[i]. It then uses npcAllType[i] and signs[i] to hold each NPC's type and its sign object, but those inner arrays are not sized from the count it just found. They are probably allocated elsewhere with a fixed capacity, so a tag with more objects than that capacity indexes past the end. The prop path, taken when missId is 2, has the same shape: propArraysLength comes from the tag search, but propAllType and propSigns are not sized from it.

The smallest correct fix is to allocate npcAllType[i] and signs[i] right after the count is known, with length npcArraysLength[i]. Likewise propAllType and propSigns get length propArraysLength before the loop that sets every prop type to 1. Raising a fixed capacity would only move the limit. Switching to lists would touch every place that indexes these arrays, and the counts are already at hand. A tag with no objects simply gets an empty array, which the later loops should skip without trouble. I still need to check whether anything else in Radar allocates or resizes these arrays separately, because that could now conflict.

The radar battle test should create a crowded scene. Alongside the tank and the first NPC_6 bot, I'll spawn twenty more NPC_6 at the bot's position, giving 23 signs in total. The crate's sign then sits last, at index 22. It should still start green and hidden, its ring should zoom in, and after the bot is destroyed it should be hidden. One extra bot's sign, index 21, should land at the same local position as the original bot's sign, which shows the new entries are really placed. The tank's sign at index 0 keeps its red ring and its position.